The app's pages need bindings that flip a boolean, or show or hide an element based on a boolean. No app-wide converters do this today. Only item-size-to-visibility converters exist. Wanted: simple boolean negation and boolean-to-visibility conversions, usable from any XAML page by resource key. A check box must still work in two-way bindings when its value is null.

The converters namespace currently holds an item-size-to-visibility pair. The app registers both in Resources at startup under string keys. Nothing converts a plain bool. I'll add three IValueConverter classes next to the existing ones: a negation, a visible-when-true, and a visible-when-false. I'll register each in the same startup block, keyed by its class name, so XAML can refer to them as static resources. Whichever pages will consume them still need a look.

The negation has to work both ways, because a check box's IsChecked is a nullable bool. A two-way binding would hand null back into ConvertBack. Using the pattern value is bool b && b treats null, or anything that is not a bool, as false. The negation therefore returns true in both directions and never throws on a null cast. The visibility converters only go one way, so ConvertBack throws NotImplementedException, the same as the existing converters. A test should check that null and false negate to true, that true negates to false in both directions, and that the two visibility converters give Collapsed and Visible the opposite way round for null.